The account view model and several neighbouring view models use names that break the project's C# conventions. They include a PascalCase constructor parameter AppManager, a lower-case public method updateEmailView, and a PascalCase local DeviceLst. These make the code harder to read and invite mistakes where a parameter looks like a type or property. I want these identifiers renamed to standard casing and descriptive names, with no change in behaviour.

In AccountViewModel the constructor takes a parameter called AppManager. That reads like the IAppManager type or a property, and nameof(AppManager) puts that odd name into the ArgumentNullException. The public method updateEmailView starts with a lower-case letter, unlike other methods in this class such as GetDeviceCountAsync. Inside GetDeviceCountAsync the local DeviceLst is both PascalCase and abbreviated. I'll rename these to appManager, UpdateEmailView and devices. The null check will then report "appManager", which is the only visible runtime difference.

Because UpdateEmailView is public, every caller has to move with it. The constructor's dispatcher callback is one. Other callers probably exist and I need to search for them, including any XAML or command bindings that refer to the method by name. DeviceViewModel derives from this class and passes its own AppManager parameter to the base constructor, so I'll rename it there too and tidy its other locals while I'm in that file. Renaming a positional parameter doesn't break callers. It would only matter if something passes it by name, which still needs a check. I'm deliberately leaving logic alone: the cached count, the un-awaited device fetch and the email display rules stay as they are. There isn't much to test. The project should build, the email view should still update when its subscription fires, and the device count should still be written to both CountOfDevice and AppState.